The code-built layout in TrainProgressPage is hard to follow. Its locals have generic numbered names such as stackLayout2, label3, grid2, border2 and dataTemplate4, so a reader cannot tell the header border from the line badge, or the destination label from the "via" caption, without tracing every Children.Add call. I want each local in the page's UI construction to carry a name that says what it is on screen. This makes the page easier to maintain and review. Behaviour, bindings, styling and resource keys must stay exactly as they are.

Right now the page builds its whole visual tree in C#. It creates a title StackLayout for the Shell title view and three DataTemplates that it stores under resource keys and hands to a TrainProgressTemplateSelector. Then comes a header Border with a nested Grid, holding an icon, a destination/via stack and a line-colour badge, followed by the progress stack with its empty-view template. Every local has a type-derived name, often with a numeric suffix. The code works, but you can't tell what label4 or border2 is without reading where it gets parented.

The cause is just naming. Nothing is wrong with the structure, so my plan is a pure rename of locals. I'll name each variable after its role: titleView, lineTemplate, withDescriptionTemplate, bridgeItemTemplate, headerBorder, headerGrid, headerIcon, destinationLayout, destinationLabel, viaLayout, viaCaptionLabel, viaLabel, lineBadge, lineNameLabel, emptyViewTemplate. The names come from what each element displays or binds. The label bound to DepartureModel.Name is the destination. The border bound to DepartureModel.LineModel.Color holds the line name, so it is the badge.

I could go further and split the constructor into helper methods, one to build the header and one for the badge. The code invites that, since it is one long run of building. I'm holding back for now. Extracting methods would move Grid.SetRow and Grid.SetColumn calls and change where the shared converter and FindStaticResource lookups live. Then the review would no longer be a trivial name-for-name check. A rename alone can be verified at a glance. Any later extraction becomes easier once the names say what each piece is.

There are a few things I must not change. The resource key strings "TrainProgressLineTemplate", "TrainProgressWithDescriptionTemplate", "TrainProgressBridgeTemplate" and "TrainProgressTemplateSelector" stay as they are. The selector's property names stay too. Only the locals assigned to them get new names. The outer grid, progressGrid, activityIndicator, progressStack and trainIcon already read well, so I leave them alone. I also have to make sure every use of a renamed local is updated. headerBorder appears in Grid.SetRow, SetAppThemeColor, Content assignment and grid.Children.Add. lineBadge is used in several places as well. If I miss one, the build fails, or it silently refers to the wrong element if a shadowed name existed, though none does here.

While doing this I'm checking the related pages for the same kind of confusion. In EditMyJourneysPage, AlertItemTemplateLoader calls a method named CreateJourneyItemView even though the comment says it builds an alert card. I'll rename that method to CreateAlertItemView so the loader and its target agree. Whether other pages have similar numbered locals probably deserves a look, but I'm keeping this pass to these two.

This change has no behaviour to test. What matters is that the page compiles and renders the same as before. The title view should show, the header should have its themed background and icon, and the destination and via labels should bind. The via caption should still hide when Via is blank. The line badge should take its colour and name from LineModel. The progress stack should still pick templates through the selector and show the empty view when Calling is empty. A quick manual or UI smoke check of the train progress page and the edit journeys alert list would confirm nothing moved.